On the map, territory tiles and village tiles are mixed up. Selecting one of your own territories does not show it as your territory, and village tiles get the territory treatment instead. Both the tile detail state and the information panel should match the tile's actual type.

In TileOutlineAndDetailController, a tile that matches none of the earlier relation cases (non-aggression is RelationType 3) reaches a VillageType check. That check decides between the territory states: OwnTerritory if the village's user is the current user, otherwise a test against the player's alliance. It compares against CODE_VILLAGE_ATTRIBUTE_VILLAGE, so real villages enter the ownership-territory path and territories fall to the else branch. MapTileInformationView has the same mistake: its != check against the village constant decides whether forNonVillageObject or forVillageObject gets scaled to zero. I'll compare both against CODE_VILLAGE_ATTRIBUTE_TERRITORY. I won't swap the branch bodies, because the comparison then states what each branch means.

Any other VillageType values will now go to the else branch in the controller and to the if branch in the info view. That is the same as before in both places, so that branch still needs a look. I also need to confirm that Village.User and Village.Alliance are filled in for territory tiles, because they are read there. Tests should check three cases. An own territory tile should give OwnTerritory. An allied territory tile should take the alliance branch. A plain village tile should never get a territory state, and the info view should show the village object for it.